In the BleEquipmentPicker constructor, the local that holds the method name for debug logging is called c1. That name says nothing about what it holds, which makes the logging code harder to read and maintain. It should get a descriptive name, and the behaviour and log output must stay exactly as they are.

The constructor sets a local string to "BleEquipmentPicker". It passes that string as the method-name argument to DebugController.PrintToConsole twice: once after InitializeComponent, and once after it hooks ItemSelected to connectBle. The name c1 hides what the value is for. Other classes in this cleanup use methodName for the same role in PrintToConsole calls, so I'm using that name here too for consistency. I'm not inlining the literal or switching to nameof. Keeping the local matches the pattern elsewhere, and the log text stays byte-for-byte the same.

The rename is local to the constructor, so nothing outside it needs changing. Both PrintToConsole calls must switch to the new name, or the code won't compile. There's no behaviour to test. A build check is enough, plus a check that the console output still reads "BleEquipmentPicker" with the same "InitializeComponent" and "connectBle" messages.